On the member input page, opening a member from a search link reloads that member's data on every postback. This overwrites whatever the user typed before saving. After a search that narrows to a single member, the member's ID is not kept for later use. Also, the time check compares the time text box against "--", when the "--" choice actually lives in the dropdown. I want edits to survive postbacks, the found member's ID to be remembered, and a "--" choice in the dropdown to give a midnight time.

Page_Load calls mBindDataQueryString whenever Request.QueryString("MemberID") is non-empty. It does not check IsPostBack. So once a user arrives through a member link, every button click re-binds the record from the database and wipes the edits. I'll guard the call with Not IsPostBack, so the query-string load happens only on first arrival. The Search page has the same pattern with AppointmentID and gets the same guard.

In btnSearch_Click, the SQL selects MemberCode, names and telephone but not MemberID. When exactly one row comes back, the text boxes are filled and the handler exits early, so the member's identity is lost. I'll add MemberID to the select list and store dt.Rows(0)("MemberID") in ViewState("MemberID") in that single-row branch. I'm using ViewState, not a hidden field or Session, because the Search page's insert already reads ViewState("MemberID"). I should still check how ViewState("MemberID") gets set on this page when a member is opened from a link.

The time block checks txtTime.Text = "--". The placeholder "--" is a dropdown entry, so that branch probably never fires as intended. I'll switch the condition to DropDownList1.SelectedItem.ToString = "--", which gives pTime "00:00:00"; the numeric path on txtTime stays as it is. Tests should cover these cases: a postback with a MemberID query string keeps the edited values; a single-match search sets ViewState("MemberID"); and "--" in the dropdown yields 00:00:00.